Every test class repeats its own way of launching the club scene and of playing through a day. The copies have drifted apart, with different run times and different setup before the next-day screen. Tests should start a game and advance days the same way a user does, from one shared place, so they stay consistent.

In SlipTests, each test starts the club with Scenes.Launch and Engine.Run(0.1f). The milestone test then sets "nextday" active and runs for 7 seconds. Other classes run 6.5 seconds after that screen, and some close the activity and storyevent windows first. TeamTests has a Click that never steps a frame. Because the day loop differs from class to class, a day in one test is not quite the same day as in another. I will move Club, Days, Click, Menu, Open and Shown into the Game base class as protected helpers. Days will default to one day and call Program.Day, so every test plays a day through the same path.

In SlipTests, the milestone and national-team tests then call Club(), and the milestone test calls Days() instead of running the screen for 7 seconds. The private copies in Story, Contract, Office, Ambience and Team have to go. TeamTests' Club also sets up a roster, so I will rename it to Roster to avoid clashing with the base helper. The milestone test should still reach milestone 11 and "1000000" after one shared day. That probably needs checking, because the run time changes from 7 seconds to whatever Program.Day does.